The password key sent to the server uses the same fixed salt for every account, so two users who choose the same password send the same key. Each account's key should differ, tied to that user's e-mail address, even when the passwords match.

Right now `PasswordHash` takes only the plain password. It derives the PBKDF2 key from the constant "HeadApp-SASL-salt", so the key depends on the password alone. I'll add the e-mail as the first parameter and append it to the salt. I'll trim and lower-case it, as `SetUserEmail` already does, so the pre-login call and the stored user agree. Both callers must pass it. The pre-login request builder passes `userEMail`, and `SetUserPassword` passes the `userEmail` field. That means the e-mail has to be set before the password, or the salt uses an empty address. A null e-mail is treated as empty. The hex SHA-256 `userPass` stays unsalted. Whether the server expects the new key probably still needs a look.

The test should build two therapists with the same password and different addresses, serialize each one, and check that their `UserPassSASL` values differ.